Video import has no end-to-end tests. Choosing files from the menu, choosing a folder or dropping files onto the window should each capture the first, middle and last image of every video. Images should be saved as BMP or JPG according to the save setting, and a video that was already captured should be reused on the next import. None of this is checked, and the import path runs into bugs once it is exercised. Tests are needed that drive the real dialogs and the real window, using real short videos, so that these paths stay correct.

The shared test module already has `Later`, which queues work on a timer so that it runs once the program's modal loop is pumping. It also has `Open(Of F)` to find a shown form. That covers starting the app, but import tests also have to get past modal dialogs, feed in real video files, inspect the saved images, and read the list back. I want small helpers for each of these in the module, so that the import tests read like a user's steps.

Dialogs block inside `ShowDialog`, so every answer has to be scheduled with `Later` before the click that opens the dialog. For a plain dialog, setting `DialogResult` on the newest entry of `Application.OpenForms` is enough. That assumes the dialog is the last form opened, which holds for the flows I'm testing. File and folder dialogs need more. I would rather not add seams to the product code just to stub them, so I reach into the dialog's private controls by reflection: `fileNameComboBox` and `openSaveButton` on `FileDialog`, and `okButton` on the folder dialog's own type. Names are typed quoted and are resolved against `InitialDirectory`, the same way a user typing several names works. The folder dialog simply accepts whatever `SelectedPath` the test set. The field names depend on the WinForms implementation the tests run against. If they change, the reflection fails loudly, which I prefer to silent passing.

For input, I generate clips with ffmpeg from lavfi colour sources: one second each of red, lime and blue at 64x48, at 25 fps unless the caller asks for something else. The first, centre and end captures then have clearly different colours. The helper waits for ffmpeg but does not check its exit code. A failing ffmpeg run shows up later as a missing file, which is acceptable for a test prerequisite. `Centre` loads the image through a `MemoryStream` so the file is not left locked and the per-test folder from `NewDir` can be deleted in `Dispose`. `Drop` invokes the protected `OnDragDrop` with a `FileDrop` data object, so drag-and-drop is tested without a real drag. `Rows` flattens the ListView into "|"-joined strings so that whole rows can be compared in one assertion.

State leaks between tests through the shared module: the settings file, `Svm`, and the filter flags `Ck1` to `Ck5`. `Fresh` resets all of them to what a new process would have. `StartTests` then calls `Fresh` in place of its own partial reset, which only handled the settings file and `Svm`.

Running these paths means fixing what they exercise in `ShowView`. The capture pass iterates over `ListView1.Items` while `FilterCheck` can remove rows. It needs to stop when the list gets shorter and to step back after its current row is removed. The filter itself should skip rows that have no info yet. Captures are always written as JPEG even when `Svm` is 0, which should mean BMP. The stray `Sltg` add at the top of the file registration probably duplicates work that the loop already does. Hard-coded "\" separators in the D3Pic handling should use `Path.DirectorySeparatorChar`, and the pointer arithmetic in playback should use `ToInt64`.

The tests should pin down several things. The first byte of each image marks its format ('B' for BMP). Each image's centre colour is within a tolerance of red, lime and blue. Images are sized to `Sz` (32x24 for a 64x48 source). The .dat record has ten tab-separated fields starting with the `SyCode` and including duration, rate and size. The list rows show "取り込み完了" on first import and "既存のファイルを使用します。" on reuse. An unsupported file shows the format message in red.